Handshake confirmations from the PLC are sometimes handled more than once. When the same upload-off, metering-flag or discharge-flag reply arrives twice, or arrives while an earlier confirmation is still being processed, the confirm step runs again: the log is written twice and the follow-up work repeats. Formula download replies can also arrive while the list of expected writes is being cleared and rebuilt for a retry, which can break or misjudge completion. Each handshake confirmation should take effect exactly once, and download completion should be judged reliably even while a retry is under way.

Today the PLC reply handlers for the upload-off, metering and discharge handshakes each queue a BackgroundWorker whose DoWork calls UpLoadOFF, MeteringFlag or DischargeFlag without any check. Each of those methods sets its flag (isUpLoadOFF, isMeteringFlag, isDischargeFlag) to true at the top and then logs and carries on. Nothing stops a second reply, or a second worker started before the first has run, from going through the whole method again. So a duplicate or closely spaced notification produces a second round of logging and whatever follows in those methods. The flag is already there as a natural "this handshake is already confirmed" marker. It just isn't consulted.

The fix I want is a check-and-set of the flag done atomically. Inside each of the three methods I take a single shared lock object, return early if the flag is already true, and otherwise set it. One lock for all three is enough, because the critical section is only a boolean test and assignment. Separate locks would add nothing. I also check the flag in the DoWork lambda before calling the method. That check is racy on its own, so it is only a cheap early exit. The check inside the lock is the one that decides. Whatever resets these flags to false when a new handshake begins probably lives elsewhere in the class. I still need to confirm that it runs before the PLC can reply for that cycle, or the new check would swallow a real confirmation.

The formula download path has a related issue. The download routine clears listFormula and refills it on every attempt, retries included. Meanwhile the write-confirmation handler looks up the entry matching the reply's address, marks it complete, and then enumerates the list to see if anything is still unset. These run on different threads. A reply landing during Clear or the refill can enumerate a list that is being changed. That can throw, or it can decide "all set" against a half-built list.

I'll wrap the whole clear-and-rebuild block in the download routine in a lock on listFormula. In the handler, I'll lock the lookup, the marking and the "all set" evaluation together. The result goes into a local bool, and setting isDownload plus the rest of the completion work runs after the lock is released. That way nothing slow happens while the list is held. Locking on the list object itself only works if listFormula is never reassigned. The comments say it is cleared and refilled, but I should double-check that no other path replaces the field. I'll also look for any other place that reads or writes listFormula, since it would need the same lock.

Two edge cases need to keep working. If listFormula ends up empty because no device titles are known, the first reply still satisfies the completion check. A late reply from an earlier attempt still only marks an entry whose address matches, and now it can no longer interleave with the rebuild.

For tests, I'd fire two confirmations for the same handshake concurrently and assert that the body of MeteringFlag, DischargeFlag and UpLoadOFF runs once, seen through a single log entry. Then I'd reset the flag and confirm that a fresh handshake is processed again. For the download, I'd deliver replies while a retry is rebuilding listFormula. The test should assert no exception is thrown and that isDownload becomes true only after every entry of the latest attempt is confirmed.